Disabling a policy currently produces no warning. The Enabled property is defined without any validation, so a policy can be turned off silently. Users should get a validation warning whenever a policy is disabled, in the same way Name is already validated.

In the property definitions, Name is wired to Name_Validate through a Validator, Description has no validator, and Enabled is defined as a bool defaulting to true with no validator. The existing comment says outright that Enabled_Validate is not attached by these definitions, so whatever that method checks never runs. That is why disabling a policy raises nothing. Enabled_Validate probably already exists elsewhere in the class. I still need to confirm its signature matches Validator and that it warns rather than errors when the value is false.

The fix is to pass new Validator(Enabled_Validate) to the Enabled definition, mirroring the Name line. I prefer this over validating somewhere else because the definition is where the other property rules live. I'll also rewrite the comment so it no longer says the validator is missing. A test should show that setting Enabled to false produces a warning and that the default of true produces none.